Intersecting circles in 3D gives wrong results in two cases. A circle whose unit normal dotted with itself rounds just above 1, such as normal (0, 3, 3), fails when intersected with an identical circle or with its own plane, because the angle computation yields NaN. Two circles in different planes that pass within the precision of each other (a small tilted circle 0.009 above a ring, at precision 0.01) are not reported as touching at the right point. Separately, a Sphere3d does not survive a DataContract round trip. All three should work and be covered by tests.

Both the circle–circle and the plane–circle intersections take the sine of Math.Acos of a dot product of unit normals. For a normal like (0, 3, 3) that product rounds slightly above 1, Math.Acos returns NaN, and every later comparison against precision fails silently. I am switching both call sites to Mathematics.Arccos, which clamps. That fixes the problem where it arises. Re-normalising the vectors would not help, because the rounding comes back. The test should intersect the tilted circle with an identical copy and expect radius 5. It should also intersect it with its own plane and expect the very same instance back through Assert.Same.

For circles in different planes, the code takes the plane intersection line and intersects it with circleLine1. It then tests those points against circleLine2. The touch point I expect, (2, 0, 0.009), lies exactly on the small circle, which is the second argument. So the line has to meet circleLine2 first, and the sampled points are then checked against circleLine1. The test calls ring.IntersectsGeometric3d with the small circle at precision 0.01. It should require Simplified and a PointList holding a single point equal to (2, 0, 0.009) within 1e-4. That shows both that the near miss is accepted and that it is reported in the right place.

While in this code I am guarding the sampling divisions. The circle step divides by anzahl - 1 and the Line3d step divides by N - 1. Each can hit zero: the circle step when the radius is below precision over 2 pi, the Line3d step when the chord is below precision. Clamping with Math.Max(..., 1) puts the single sample at the start instead of producing infinity. For Sphere3d, the private center and radius fields need [DataMember]. The class attribute probably also needs a look. The round-trip test writes a sphere at (1, 2, 3) with radius 4 through DataContractSerializer, reads it back and checks both values. It sits alongside the existing CoordinateSystem3d XML test, which gets renamed to cover both.